A local or hosted specification run never gets past schematic generation. The schematic is generated, but the stage's gate then asks for a published qualified schematic package. The run ends in "Needs attention" instead of completing the stages the plan asks for. The run should instead produce the qualified package of the frozen circuit and have it verified and published through the gate, so that the stage advances and the run can reach Complete. The committed execution should also list the captured run request, and running the same job again should return the same committed result.

Today the run writes the hosted request into the project directory and stages it as an output, but the workflow never declares it. In the SchematicGeneration case the code selects components, prepares the project libraries, and calls SpecificationSchematicInput.CaptureAsync before generating the schematic, discarding what it returns. After generation it calls DesignWorkflowService.CompleteStageAsync with the schematic path. The stage gate refuses that, because it wants a qualified, published package. The failure is caught as one of the handled exception types and the run stops short, which is why the hosted test currently expects "Needs attention" and a gate message.

The fix is to satisfy the gate as it is meant to be satisfied, not to route around it. After generation I save the workflow, because the capture has to freeze the circuit as it stands after the schematic is written. The capture therefore moves after generation. I then package the capture's evaluation, take the required package, and hand it to SchematicQualifiedArtifactPublisher.PrepareAsync. Into that call go the workflow, the capture's source root, an isolation provider set holding a ParticipantSnapshotIsolationProvider, and the source's predecessor history. If the verification cannot accept, I throw an InvalidOperationException. That type falls inside the existing catch filter, so a rejected package still ends the run with a reported stop instead of crashing it. Otherwise I accept the transaction. One could keep CompleteStageAsync and loosen the gate, but the whole point is that publication itself verifies and advances the stage.

Once the publication is accepted, the in-memory workflow is stale: the published working tree now holds the advanced stage. I read it back with ReadPublishedWorkflowAsync and assign it to both the local variable and service.CurrentWorkflow. The rest of the loop and the caller have to see that object. The caller passed its own reference into RunStagesAsync and later checks workflow.CurrentStage against Complete. So RunStagesAsync must return the workflow as last saved, and the caller must reassign it. Without that, the Complete check reads an old stage and the run still misreports its state. The recorded-outputs step at the end of each stage iteration is left as it is.

For the request, I want it listed in the committed execution. I declare it under the stage the run starts from, creating that stage's artifact list in workflow.Artifacts if it is missing, and I save the workflow before staging the outputs. Declaring it against the starting stage seems the natural place, since that is where the run's inputs belong. I should check that declaring an absolute path is what the artifact list expects elsewhere; that probably still needs a look.

Edge cases: a resumed run whose current stage already has artifacts must append rather than replace, and the TryGetValue guard handles that. If the plan stops before SchematicGeneration, none of the publication path runs, and the loop returns the workflow unchanged. If BoardPlacement follows, it now works from the workflow read back after publication, which should carry the published stage state.

The hosted test should pin down several things. The state should be "Complete", and a Recorded report should exist for SchematicGeneration. The branch tip should equal the result's commit id. The qualified schematic manifest and the root schematic should sit under the workflow's schematic-package folder, with the expected references R1 and R2 and the labels IN and MID. Running the same job a second time should return an equal result, read back against the committed execution.